IceLandItem no longer builds against ScenesItemBase. The base class is probably dropping the set of virtual hooks with unclear names, such as KAIDHPCNHIH, EHONAIKMGAM and NHJAOGFEGBI. IceLandItem still marks its versions of these as overrides, so the compiler reports that there is no suitable method to override.

The class needs to compile again with its behaviour unchanged. Each of these entry points should still do exactly what it does now: forward to a base report call or to one of the speed-release routines. Any code that calls them directly on an IceLandItem must keep working.

IceLandItem defines a long run of public parameterless methods with unclear names, all declared as overrides of ScenesItemBase members. Each has a one-line body. Some forward to a protected base helper such as base.ReportRoleJump, base.ReportWaitDeath, base.SelfDead or base.NotifyRoleStateChange. The rest call one of the class's own release routines, such as ReleaseSpeedB, ReleaseDurableSpeed, ReleaseRoleCtrlSpeed or ReleaseInfluenceSpeed. Those routines send the negated addedSpeed through MessageManager and then reset addedSpeed to a fixed value.

The overrides only compile while ScenesItemBase declares matching virtual or abstract members. Those base declarations are probably going away as part of the wider change. Once they do, every one of these becomes error CS0115 in this file. The base helpers they forward to, such as ReportRoleJump and ReleaseSpeed-style logic in this class, are a separate matter, and I still need to confirm that the helpers remain on the base.

There are two obvious options. I could delete the methods outright, or I could keep them as ordinary public methods by dropping the override modifier. Deleting is tempting because the names carry no meaning. However, I can't rule out that something calls them directly on an IceLandItem, through UnityEvent bindings, SendMessage by name, or explicit references elsewhere. Keeping them as plain public void methods is the conservative fix: the bodies and visible surface stay the same. I am also not reaching for the new modifier. That only makes sense if the base keeps a same-named member, which is exactly the situation I want to avoid.

The main edge case is partial removal. If ScenesItemBase still declares any one of these names as virtual, dropping override on it silently turns it into a hiding method. A call through a ScenesItemBase reference would then run the base body instead of this one, and the compiler would only warn. So I need to check each name against the final base class and keep override for any that survive. Several methods in this class are already declared without override, for example the ones that call ReleaseRedSpeed or base.SelfDead just before their overriding siblings. That suggests the pattern already exists and is fine. Duplicated behaviours, such as several names that all call ReleaseRoleCtrlSpeed, stay duplicated; this is not the place to merge them.

Other subclasses of ScenesItemBase probably override the same hooks and will need the same adjustment. So I should search the project for each name with override and fix them together. Any code that invoked these through a base-typed reference will stop compiling, and that needs a look as well, since such a call site would have relied on dynamic dispatch.

For verification, the project must compile cleanly with no new hiding warnings from this class. Beyond that, a test should pin down that each kept method still routes to the same target. For instance, calling EHONAIKMGAM should produce ReleaseSpeedB's message with the negated addedSpeed and then reset the field. NHJAOGFEGBI should still go through ReleaseDurableSpeed, which sends Skill_AddDurableNum with -addedSpeed and resets to 937f. The base-forwarding methods should still reach their base report helpers.